The tests start the app several times in one process. Menus in a later run can end up enabled or disabled by state left over from an earlier run. A new test checks that Edit > Paste stays enabled in the folder tree after the window is activated again. That test, and any test running after another app run, needs a clean menu state each time.

The test harness's reset code already clears static singletons before each run. It sets the static instance fields of DAPMainWindow and DAPLayoutManager to null, then reloads XmlSettings. DAPContextMenu also keeps a static menuItemDisableManager. That manager is created once, with the controller of the first menu that asks for it, and it is never cleared. A second run in the same process probably reuses the manager tied to the previous run's controller. So enabling and disabling items like Paste would follow dead state, not the current window's focus. The new Paste test would then pass or fail depending on test order.

The fix that fits the existing pattern is to set that static field to null through reflection, alongside the other resets. The manager is then built again with this run's controller. I am not changing the app's lazy creation here; that is out of scope. The Paste test covers the behaviour: before and after the activate message, Paste must be enabled. The Descendants helper is made internal so the tests can share it.